The C# binding for the VK SDK users-style API class exposes no way to call its Java methods. The Java class offers get, getFollowers, getSubscriptions, isAppUser, report and search. The binding has the Java-side callback plumbing for them but no public managed methods, so C# code cannot build these VKRequest objects. Please expose each of these as a public, overridable method that takes the same argument as the Java method and returns the SDK's VKRequest. Both plain calls and calls from managed subclasses should dispatch correctly. Other API wrapper classes in the same namespace need the same fix.

Right now this class carries only half of each binding. For every Java method (get, getFollowers, getSubscriptions, isAppUser, report, search) there is a static cb_ delegate field and a Get…_Handler factory wrapped in the 0169 pragmas. Near the end of the class sit static IntPtr fields such as id_get_Lcom_vk_sdk_api_VKParameters_ for caching JNI method IDs. Nothing public uses them. A C# caller has no Get, GetFollowers or similar method, so the wrapper is unusable from managed code. The handlers probably call into a managed virtual method of the same name, so the class may not hang together until those methods exist. That still needs a look.

The fix is to add one public virtual method per Java method, each carrying a Register attribute. The attribute names the Java method, its JNI signature and the existing handler, so the connector ties up with the handler that is already there. Five of the methods take a VKParameters and use the signature (Lcom/vk/sdk/api/VKParameters;)Lcom/vk/sdk/api/VKRequest;. isAppUser takes an int and uses (I)Lcom/vk/sdk/api/VKRequest;. Every method returns a VKRequest, wrapped through Java.Lang.Object.GetObject with TransferLocalRef, so the local reference is handed over and not leaked.

Each body follows the pattern the sibling wrappers use. It looks up the method ID from class_ref once and caches it in the matching id_ field. It packs the single argument into a stackalloc'd JValue array. Then it branches on whether the runtime type equals ThresholdType. If it does, a normal virtual CallObjectMethod is enough. If not, the object is a managed subclass. In that case I use CallNonvirtualObjectMethod against ThresholdClass, so that a subclass calling base.Get does not bounce back through Java into its own override and recurse. In that branch the method ID is fetched from ThresholdClass on every call rather than cached. That matches the siblings, and I keep it that way. I could have made these non-virtual and direct-only. That would break the Register and handler pairing the class already sets up, and it would stop subclasses from overriding what Java calls, so I keep them virtual.

One deliberate difference from the siblings: here I write ((object) this).GetType () and ((global::Java.Lang.Object) this).Handle instead of the bare GetType () and Handle. The explicit casts pin the lookup to the framework members no matter what names this class or its base declare. It costs nothing at runtime. The try/finally stays empty, as it is elsewhere. There are no parameters needing cleanup, since a VKParameters goes straight into a JValue and an int is a primitive. A null p0 simply passes a null reference through, and the Java side decides what to do with it.

The same gap exists in the other wrapper classes in this namespace, such as the audio and messages wrappers and one with add and addList. Each needs the same kind of managed methods. The audio wrapper's base class also moves to Com.VK.Sdk.Api.Methods.VKApiBase. I should check what base this class derives from and whether it needs the same adjustment, and make sure every id_ field I reference is actually declared here. I can confirm the get one directly; the rest probably follow it.

A test should call Get, GetFollowers, GetSubscriptions, Report and Search with a real VKParameters, and IsAppUser with an int, and assert that each returns a non-null VKRequest of the right type. A second test should subclass the wrapper, override one method and call base from the override. It should pin down that the non-virtual path runs the Java implementation exactly once without recursing, and that a Java-side call reaches the managed override.